The boolean that decides whether the result is mirrored across XY is named `isFling`. That reads like a typo and says nothing about what the flag controls. Give it a name that says it means the geometry gets flipped, so readers of this depth/mirror logic aren't confused. Behaviour stays unchanged.

Right now `isFling` is set from `d == Math.Abs(d)`, which is true when the depth is zero or positive. The comment above it already says that only then is the result mirrored across XY. Later, the flag gates two calls to `ID_Tools_Library.ID_Tools_Class.TransformGeos` with `mirror_trans`, one on `b` and one on `c_crv`. "Fling" looks like a typo for "flip", and it hides the link between the flag and the mirror transform. I'm renaming it to `isFlip`, which matches the comment's wording about which side the depth sign picks.

This is a pure rename of a local variable. I keep the condition as it is, including the zero-depth case counting as flipped. The three uses (the declaration and the two `if` guards) change together. Since it's local, nothing outside this method should depend on the name, though a quick search for `isFling` is still worth doing. Existing behaviour for positive, negative and zero depth should stay identical, so no new test is needed beyond confirming that it compiles.